The generated scene code is split across several source files, and each one declares its own full `GameDataGenerated` class. As a result the project does not build. The files also repeat many of the same shared option and condition fields, such as allocated_2 and allocated_85, and they import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. I want all of these files to form one class that compiles, with each shared field declared once, so scenes keep using the same shared values and behave as before.

Today this file declares `GameDataGenerated` as an ordinary class deriving from `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. It carries its own set of allocated_ option fields. The other scene files declare the same class name with the same base. So the compiler sees several definitions of one type, and many field names repeat between them: allocated_1, allocated_2, allocated_13, allocated_22, allocated_48 and allocated_85 appear in more than one file. `Ast` and `CodeGenerator` are probably F# modules, which C# sees as static classes. A plain `using` on them does not bring their members into scope, so `using static` is the right form.

Renaming the class in each file would break the single interpreter that the scenes are meant to share, so I am marking every declaration `partial`. Once they merge, each field may exist only once. I am dropping from this file the fields that other files also declare: allocated_1, allocated_2, allocated_13, allocated_22, allocated_25, allocated_42, allocated_48, allocated_55, allocated_69, allocated_85, allocated_108, allocated_117, allocated_177, allocated_292, allocated_344, allocated_377, allocated_750 and allocated_752. I keep allocated_433 and allocated_751 here. The doc comment still cites allocated_377 for both poison scenes, so that field has to remain declared exactly once in some shared part of the class. I need to check that every removed name, including the CompiledCnf ones dropped in other files, really has one declaration left somewhere.

Another file also sheds imports that seem unused, such as `Obbevo.Scripting.Reified` and `Elsinore.Game.Sloth`. I should confirm that nothing there still depends on them. A test should pin down that the project builds with all parts merged. It should also check that two scenes sharing a field, such as both poison scenes opening with allocated_377, still pass the same value to `addDialogue`.